When a complaint's history fails to load, for example because the server is unreachable, the screen shows either "No Data Found" or the history of a complaint opened earlier. The user should see the actual error instead, and never another complaint's data.

RunInBackground always returns "" here. It ignores body.Response, and its catch block only logs the exception. OnPostExecute then decides between the "No Data Found" toast and the list by looking at table 0 of the static ComplaintGeneralFragment.ds. A failed request leaves that dataset alone. So if an earlier complaint loaded it, the list shows that complaint's comments as if they belonged to this one. I could clear ds before each request. That would still fall through to "No Data Found", though, which misreports the failure. Instead I'll carry the outcome through the result string. If body.Response is not "OK", I return it. In the catch block I return e.Message. In OnPostExecute a non-empty result becomes a toast and skips the dataset entirely. Success still returns "", so that path doesn't change.

The detail loader changes the same way, returning "OK" or the error. A test should open one complaint, dispose the server, open another, and check that the history shows a toast and not the first complaint's comment.